When checking a watched document, one variable does double duty: it holds the stamp recorded for the entry and is then overwritten with the stamp just read from disk. This makes the check hard to follow. Keep the two values distinct, with identical watching behaviour.

Right now Check copies entry.Stamp under the lock into a nullable stamp. Inside the try, it builds a (LastWriteTimeUtc, Length) tuple and returns early if that equals the recorded value. Otherwise it overwrites stamp with the fresh tuple before reading the text. After that line, nothing shows whether stamp means "what we knew" or "what we just saw". The fresh value also stays typed as nullable even though it can never be null once read.

I will rename the snapshot to known and declare stamp as a non-nullable tuple before the try, assigned straight from FileInfo. The early return compares stamp with known. The code after the catch probably uses stamp to record the new state, so I still need to check that it compiles against the non-nullable type and that the catch path does not read stamp before it is assigned. A missing file still throws on Length and counts as a failed read. Tests should confirm three things: an unchanged file returns without reading, a modified file is read and gets the fresh stamp recorded, and a vanished file follows the failure path.